The API class ends with a hand-appended synchronous `AnalyticsVersions` wrapper that probably duplicates the generated one. That risks a duplicate-member build error or ambiguous calls. The class should expose a single, consistent `AnalyticsVersions` entry point, like the other API classes.

Right now the last member of the class is an `AnalyticsVersions(start, ownerName, appName, end, top, versions)` method. `end` defaults to `default(System.DateTime)`, `top` to 0L and `versions` to `default(List<string>)`. It calls `AnalyticsVersionsWithHttpInfo`, returns only `Data`, and drops the status code and headers. It sits outside the usual generated layout. The same pattern of a stray trailing wrapper shows up in several sibling API classes. I suspect a generated `AnalyticsVersions` with this signature already exists earlier in the class, which would make this one a duplicate; I still need to confirm that.

I'd rather drop the trailing copy than the generated one. The generated member lines up with the interface and its docs, and regeneration would bring it back anyway. Before removing it, I'll check that a remaining `AnalyticsVersions` still satisfies the interface. I'll also check that its parameter order and defaults match what callers pass, since an overload with a different order or defaults could change which call binds. A test should pin down two things: the project compiles, and `AnalyticsVersions` returns the same body as `AnalyticsVersionsWithHttpInfo(...).Data` when the optional arguments are left out.